Several panels (myth beasts, quests and activities, event stages, the daily dungeon, the shop, skill tooltips, screenshots) depend on shared game-level helpers that GameManager does not offer yet. As a result, these screens cannot compute upgrade costs, follow "go to" buttons, check stage entry requirements, sweep stages, enter battle, show the Endless Abyss red point, query products and buy them, or format skill values. The time-left check also rejects timestamps that arrive as doubles. All of this should live in one place so every panel behaves the same way.

Right now GameManager handles attribute scaling for myth monsters through GetAttributeValue. It uses MYTH_MONSTER_LV_RATE and MYTH_MONSTER_QUALITY_RATE, but nothing gives the cost of the next level or the next quality tier. CheckTimeLeft takes a long. Some of the endTimestamp values the new callers pass are probably doubles from the API data, so I'll widen the parameter to double and cast it to long before subtracting Utility.GetUtcTimestamp(). Long callers still compile through the implicit conversion, and the seconds math stays in whole seconds.

I'll add the myth monster costs next to GetAttributeValue and give them named constants. Level-up experience is MYTH_MONSTER_EXP_BASE times the level. The quality item count is qualityLv + 1. Guild gold is MYTH_MONSTER_GUILD_GOLD_BASE times (qualityLv + 1). I'm keeping these as formulas rather than master data because the attribute growth here is also formula-driven. Moving them into a table later would only touch these methods.

For the "go to" buttons, a movevalue that starts with "http" opens a URL. Otherwise I switch on ENUM.BUTTON_GOTO_TYPE. BUY_AP and BUY_GOLD show pop panels. MEMBER parses movevalue as a GamePanelType by name or number, and I guard it with Enum.IsDefined because TryParse accepts any integer. EVENT_STAGE passes movevalue as the event stage type through SetPanelInfo. Types that aren't handled fall through and do nothing, which covers movetype -1. Moving out of the "Room" scene has to go back to MENU_SCENE first, with the action queued through SetSceneAction. In any other scene I close the popups, run the action, and show the panel.

The stage helpers take the most care. A stage counts as daily when its area type is between Daily_Monday and Daily_Sunday, inclusive. The string overload returns false for unknown IDs instead of throwing. The Endless Abyss red point stores a UTC timestamp in PlayerPrefs under a key that includes the player uid, so different accounts on one device don't share the flag. It shows the red point when the feature is unlocked and the stored date, in local time, isn't today. A missing or unparsable value counts as "not visited". The entry check builds a message from uncleared prerequisite stages and from the user level requirement. An empty string means the player can enter. The finished-stage lookup searches event stage data for event stages and normal stage data otherwise, and it has to tolerate null stage data. After a sweep, I bump sweep_count locally and refresh Player_Me before the callback runs. Entering battle records the stage and queues the return panel (EventStage with its stored type, DailyStage, or Stage) before loading GAMEPLAY_SCENE.

The rest is smaller. The special-reward effect toggle finds a child named special_reward. The new-first-purchase popup opens only when view_status is set and it isn't already open. Product info queries run the iOS initialization first when it hasn't happened yet. The purchase helper chains the server order, the store purchase and the server result, then refreshes Player_Me. The party power refresh re-fetches units. The skill text value chooses its parameter pair by desc type, or uses skill_cd for type 3. DisableMouseEffect needs a new serialized m_MouseEffect, and someone still needs to assign it in the scene. The Room scene and chat code changing alongside this probably depend on MoveToPanel's Room handling, so I'll check that the scene name matches.

Tests should pin down the following:
- the cost formulas at level 1 and quality 0
- the daily boundaries at Monday and Sunday
- the red point across a local midnight and with a missing pref
- OpenStageConfirm returning an empty string when there are no conditions and joined lines otherwise
- MEMBER ignoring undefined numeric values
- CheckTimeLeft returning the same result for equivalent long and double inputs